The play screen's script carries a lot of noise that makes it harder to read and review: casts that do nothing, throwaway locals that are assigned once and copied straight into a field, a local in the delay check that is computed and never read, and stray parentheses around plain numbers and single operands. The surrounding scripts show the same habits. I want this file tidied so that each statement says directly what it does, with the game behaving exactly as it does today: same bet totals, credit thresholds, menu movement, reel scrolling, sound toggle, prefab spawning and button colours.

The class is behaviourally fine but written in a roundabout way. The credit thresholds in the setup wrap 500000 and 1000000 in parentheses, and the ad reward does the same with 3000. Every bet loop adds `(int)S8Bet[rid] * (int)OneBet` to `TotalBet`. The top menu slide reads `localPosition.y`, adds 1.0f into a local `y`, copies the vector, assigns `y` back, and writes the vector. The closed branch declares an `int y = -480` only to store it. The reel step in two places builds `PosY` from `localPosition.y - 16` the same way. The sound toggle keeps a local `a`, the auto-play toggle keeps a `newCol` that it reassigns to the same colour twice, and `DelayTime_Chk` computes `t` with `Mathf.Floor` and never uses it, as its own comment admits.

None of this is a bug. The cost is that readers have to confirm each detour changes nothing. The plan is to express each operation directly. Unity still needs the copy-modify-write pattern for `localPosition` and `ColorBlock`, because they are structs returned by value. So I keep the `Vector3 v3` and `ColorBlock colors` copies and change the field on them in place, with `v3.y += 1.0f`, `v3.y -= 16`, `v3.y = -480`, `color.a = 1`/`0`, and `colors.normalColor = Color.gray`/`Color.white`. Going further and writing to `localPosition.y` directly is not possible, so I stop there.

The casts need a little care. Dropping `(int)` from `S8Bet[rid] * OneBet` is only a no-op if both are already integers. The max-bet path assigns `GameData.MyBetMax / 8 / OneBet` into `S8Bet[rid]`, and its comment relies on integer division, which suggests they probably are. I still want to confirm the declarations before removing the casts, because a float or long there would change the meaning or stop compiling. For the `(GameObject)` casts in front of `Resources.Load(..., typeof(GameObject))`, the result of `Instantiate` is discarded at every call site I am touching. Passing the plain `Object` to `Instantiate` therefore spawns the same prefab and loses nothing.

The unused `t` in `DelayTime_Chk` can go with no effect, since `Mathf.Floor` and the arithmetic have no side effects. I keep the comment explaining that callers must reset the timer with `DelayTime_Zero` first. The misleading "t is never read" part goes away, because there is no longer a `t`. I leave the if/else return shape here as it is. The comparison stays strictly greater than `NowTimer + _time`. The threshold order also stays as it is: above one million, the second block overwrites the first, and that is intentional per the comment.

The same tidying belongs in the neighbouring scripts. `Ani_Loading.DelayTime_Chk` returns the comparison instead of a ternary. `Ani_MessageTip` declares `RaycastHit hit` without a pointless `new`, which is fine as long as it is only used as an `out` argument. `GSMain` calls `DontDestroyOnLoad(gameObject)` and tests `PlayerPrefs.HasKey` directly instead of comparing it to a local `aa`. Other files with the same patterns probably deserve the same pass.

Since the intent is zero behaviour change, a check should pin the observable results. Initial `TotalBet` should equal eight times `OneBet`. BetOne should wrap back to one per line once `TotalBet >= MyBetMax`, and BetMax should reach exactly 4000 when `MyBetMax` is 4000. The menu should climb one unit per frame until 520 and snap to -480 when closed. Reels should move 16 per frame. The sound button alpha should flip between 1 and 0 together with the volumes. `DelayTime_Chk` should still return false until strictly after the delay.